The UI windows fetch localized text by passing bare numbers to GetUIString, such as 60302, 60886, 60529, 60300 and 60524 in the world boss window. A reader cannot tell which string a label shows without looking each number up in the string table, and a mistyped number compiles and then quietly shows the wrong text. Each lookup should say by name which string it wants, so the code reads clearly and mistakes are easier to catch. The text on screen must not change.

In WorldBossWindow, SetTotal, SetBattleCount, SetBossHP, SetScore and SetBossName each build a label with string.Format over MonoSingleton<UIManager>.Instance.GetUIString(id, Constants.Language.Count). The id is a numeric literal. The same pattern shows up in WorldBossResultWindow, StatusWindow, StageRewardWindow, StageDetailWindow and TeamStatusWindow. Nothing near those numbers says what they mean. Some are already surprising: 60302 is an arena user-count string reused for the world boss total, and 60886 is the story-mode enter-count string reused for the battle count. That is the kind of link a name makes visible and a number hides.

I want named entries in a StringTableId type, for example UI_Arena_UserCount, UI_STORYMODE_ENTER_COUNT, UI_HP_Gauge, UI_Arena_Score and UI_WorldBoss_NameAndLevel, and I pass those instead of the literals. Another option is a comment next to each call, but comments drift and the compiler never checks them. Named ids keep every call site tied to one definition. The names follow what the strings are, not which window uses them, so a shared string keeps its arena or story-mode name. I need to check whether GetUIString accepts the new type directly or needs an overload or cast. Each name must map to exactly the number it replaces, because one wrong mapping swaps a label's text. Format arguments stay the same; SetBattleCount still passes the fixed maximum of 10.

Every other GetUIString caller with a literal id should get the same treatment so the project is consistent, and I still need to go through the rest. This is meant to be a pure rename. A useful test checks that each named id equals its old number, for example that UI_HP_Gauge resolves to 60529. It should also check that SetBossHP and SetBossName still produce the same strings. The divide by MaxHP in SetBossHP is a separate issue and is not part of this work.